Several wrapper methods in this sgroup class take a single MolBond array and forward it to the Java side: equalsHead, equalsTail, setBondCorrespondence, setHeadCrossingBonds and setTailCrossingBonds. Today the array is not passed to Java as one argument, so these calls do not reach the Java method with the array the caller gave. They can fail or pass the wrong arguments. Each of these methods needs to hand the whole array to Java as its one parameter, as its signature promises.

Each of these methods calls CallMethod<bool> or CallVoidMethod on the IJavaObject, with MethodBase.GetCurrentMethod() followed by the caller's argument. These helpers probably take their trailing arguments as a params object array. A MolBond[] converts implicitly to object[] through array covariance, so C# passes the caller's array as the params array itself instead of wrapping it. The bridge then sees N separate MolBond arguments, or zero for an empty array, rather than one array argument. That won't match the Java signature, which expects exactly one MolBond[] parameter. A null array is worse, because it arrives as a null params array and not as a single null argument.

The smallest fix is to cast the argument to object at each call site. The compiler then has to build a one-element params array holding the MolBond[]. This matches how the parameter is declared and leaves the helper's signature alone. Changing the helper to take a typed array or an extra overload would touch every generated wrapper. The cast fixes only the call sites where a reference-type array is the lone trailing argument. Other methods in the class that pass non-array values, such as setFlipped with a bool, are not affected. findCrossingBonds returns an array and takes none, so it is fine as well. The rest of the project probably has the same pattern for other array-taking wrappers, and those are worth a separate search.

A test should call setHeadCrossingBonds and equalsHead with a multi-element array, an empty array and null. In each case it should check that the bridge receives exactly one argument whose value is the array, or null. It should also check that equalsHead returns true after setting the same bonds.